When a single-test worker is awaited through GetResultAsync, it cannot be cancelled while the test runs. The worker should report itself as started from the moment the result is requested until the test ends. Cancel should then stop the run, and the awaited result should fail. Today a caller waiting on the result has no way to abort a long or stuck test.

A worker created by InstrumentChannel.StartSingleTest can be driven by awaiting GetResultAsync. On that path the worker probably never enters its started state, or leaves it too early. Cancel likely checks IsStarted and does nothing when it is false, so a caller holding the pending task cannot interrupt the test. The fix I want is for GetResultAsync to mark the worker started as soon as it is called. It should stay started until the test finishes, fails or is cancelled, and then clear the flag in a finally-style step so every outcome resets it. Cancel during that window should abort the running test. It should also surface as an SdkStateException from the awaited task, matching how other state errors reach callers. Running the test on a separate path that bypasses the worker's state would leave Cancel unreachable, so the state handling belongs in the worker itself.

The test should pin down that IsStarted is true right after GetResultAsync returns its task, before any await. It should also check that Cancel then makes the task throw SdkStateException within the timeout, and that IsStarted is false afterwards. The test runs against a StandIn instrument over Ethernet on 127.0.0.1, so no real device is needed.